On Mono the management console ends up with no client registry whenever the client certificate cannot be loaded, so it cannot hold or remove messenger clients at all. The certificate is not even used there, so a certificate failure should not take the clients away.

The static constructor of CommunicatorConnection reads the service address from settings.txt, builds the path to Security\Client.pfx and loads it into clientCertificate. Only after all that does it create the Clients ConcurrentDictionary, all inside one try block. If the certificate load throws, the catch runs and Clients stays null. On Mono, where message security is not used, the certificate is irrelevant, yet its failure still leaves every later access to Clients hitting a null. I create the dictionary first, outside the try, so the registry exists whatever happens with settings or the certificate. I don't wrap the certificate alone in its own try, because that would leave Clients tied to the same ordering problem.

RemoveClient currently goes through ClientForUser. That helper probably does more than a plain lookup, perhaps creating a client when none exists, which makes no sense during removal. I switch it to Clients.TryGetValue and keep the existing null check. Other files may need changes so Mono skips message security. A test should fail the certificate load, then check that Clients is non-null and that RemoveClient on an unknown user does nothing.